The tiles setup handles a tile region and a position array in different ways. The array can't be placed, read or hit-tested like a region. It exposes no centre point and no single Z. The setup can't ask it whether a stage position lies inside its outline. Nothing tells listeners when the array has been laid out again. Its position collection also doesn't know which array owns it. The position array should be usable wherever a positioned region is expected. It should also announce when its positions have been redistributed, so the overlay and the sample holder can follow.

SingleTileRegionArray already keeps CenterX, CenterY, Width, Height and a ContourType. It also has a SingleTileRegionCollection of positions. DistributeSingleTileRegions refills that collection. But the class only implements IXPersistable, so code written against IPositionedRegion, which TileRegion already implements, can't take an array. I plan to implement IPositionedRegion and map CenterPosition, X and Y onto the existing centre fields. Z has no single backing value. Reading it gives the mean of the positions' Z, or 0 when there are no positions. Setting it writes that Z to every position. The interface probably brings in ICloneable, judging by the need for ICloneable.Clone. I implement that explicitly and route it to the existing Clone(true), so the typed Clone keeps its signature.

For IntersectsContour I stay inside the array's own geometry and don't build its outline geometry and hit-test it. The outline is either a box or an axis-aligned ellipse about the centre. A point is first rejected if |dx| or |dy| exceeds half the width or half the height. For Ellipse and Circle it then has to satisfy the normalised ellipse inequality, with ≤ 1 as the boundary. I guard half-sizes of zero so the division can't produce NaN or infinity. An ellipse with zero extent contains nothing, while a degenerate rectangle still accepts points on its line. Points exactly on a rectangle's box edge count as inside.

Next, a Filled event is raised at the end of DistributeSingleTileRegions, after every position has been added. It fires once per fill, not once per position. That is what the new holder test expects: it checks that an array filled is announced once. I use the local-copy pattern for the handler. The collection now gets this array in its constructor. That means SingleTileRegionCollection needs a constructor that takes the owner, much as SupportPointCollection takes its TileRegion. The SampleHolder partial presumably subscribes to Filled to forward its own events, and that wiring still needs checking.

Tests should cover several cases. Filling an array raises Filled exactly once. Z on an empty array reads 0, and setting Z on a filled array changes every position. IntersectsContour accepts the centre, rejects a point beyond the bounds, and rejects the bounding-box corner for an ellipse while accepting it for a rectangle.